The message box test answers its dialog with a hand-built timer. If the box never shows, the modal call waits forever and the test run hangs instead of failing. It should answer the box the way the other dialog tests do, and fail cleanly when the box does not appear.

Right now MessageBoxReturnsTheClickedButtonAndTheCheckBox starts its own Windows Forms Timer with a 50 ms interval. On each tick it looks for a visible MessageBoxForm, ticks the check box and clicks the No button. If MessageBoxForm.Show never puts up a box the timer can find, nothing closes the modal loop and the test hangs. The timer is also only disposed after Show returns, so an exception skips that disposal.

CaptureTests.WhenShown already does this find-and-act polling, and it now returns an IDisposable. If no form shows within 20 s, it closes the open modal dialogs with Abort, and on dispose it asserts that the answer happened. I'll call Show inside a using block on WhenShown<MessageBoxForm>. That gives the shared timeout, the cleanup and the failure message, and it matches how the upload tests answer their dialog. The check variable and result have to be declared before the using block. The test should still assert that the result is No and that check is true.